The test suite has become slow and repetitive. Several tests pin down low-level details, such as command-line flag parsing, the raw TCP transport and per-key flying checks, that overlap with other coverage. I want it trimmed to the behaviours a player actually relies on, so it runs faster and stays focused.

The network-session test file has two jobs today. One test runs a real two-process session: an unattended server as a child and the client in-process. The other, FlagsAreReadFromTheCommandLine, boots a Game with fake arguments and checks NetSession.HasArg, ArgValue and CommandLineServer. That second test covers parsing minutiae: an empty value when a flag is followed by another flag or comes last, and null when a flag is missing. The two-process session probably depends on those flags already, since the child server has to be launched with some of them, so it likely exercises the parsing through a real path. The separate test adds boot cost for little extra.

I am dropping that fact and narrowing the file's header comment so it no longer claims to cover the command-line flags. The cleanup in the other test files goes the same way: fewer key cases, no raw transport test, a round-trip through leaving a game. The session test's own cleanup, killing the server and deleting its data directory, stays as it is.